In the shift-splitting code of the Silverlight time controls, the logic that relinks a shift's neighbours and promotes their limit type repeats the same null check on `_shift.Pre` or `_shift.Next` on every line. There are three places: relinking the previous block, removing a zero-length shift, and relinking the next block. The repeated guards make the code hard to read. They also make it easy to update the link, the type or the border thickness without the others. I want each of these spots restructured so that one guard covers all the work on a neighbour, with behaviour unchanged.

Today, when a shift is split or moved, the code sets `_shift.Pre = f.Pre` and then runs four separate statements, each with its own `_shift.Pre != null` test. The first sets `f.Pre.Next`. The next two are an if/else-if pair that turns a `Right` limit into `Full` and a `NoLimit` limit into `Left`. The last resets `BorderThickness` so the right edge is 2. The next-neighbour branch mirrors this: after `_shift.Next = f.Next` it sets `f.Next.Pre`, turns `NoLimit` into `Right` and `Left` into `Full`, and gives the left border a thickness of 2. The zero-length removal branch repeats the `Pre` type promotion, again with the null test joined to each type comparison.

Nothing is wrong functionally. The problem is that one logical step, "if there is a neighbour, attach it and close its end", is spread across independently guarded lines. A later edit could drop one guard or reorder the statements so they no longer line up. Folding everything under one `if (_shift.Pre != null)` block, or the `Next` equivalent, states the intent directly. It also lets the type comparisons drop their redundant null checks.

I am keeping the change mechanical rather than pulling a helper out for "close the right end of a block". The Pre and Next cases change different types and different border sides. In the removal branch the border update for `Pre` happens later, after `Borders.RemoveBy` and `ShiftItems.RemoveAt`, so a shared helper would either hide that ordering or need flags. A plain braced block keeps each site readable in place.

Edge cases to preserve: when the neighbour is null, nothing runs, as before. When it is non-null, the order stays the same: link, then type promotion, then thickness. Only one of the two type transitions can fire, because they stay in an else-if. In the first branch, `f.Pre` and `_shift.Pre` are the same reference at that point, so mixing the two names inside the block changes nothing. The same holds for `f.Next` and `_shift.Next`. A test should split a shift at the first row and at the last row, where the neighbour is null, and at a middle row. It should assert the neighbours' `Pre`/`Next` links, their `LimitType` values for each starting type, and their border thicknesses. It should also remove a zero-length shift and check that the previous block's type is promoted the same way.